The startup routine that ties the install folder to a registry entry under the current user's Software branch is hard to read. Its locals are named Key, RegestryPath (misspelled) and zzzKey, which say nothing about what they hold. Anyone reviewing the logic that decides whether to show the "Reinstall Velvidor" message or write the Dir value has to work out each variable's meaning first. Rename them so the code reads plainly. The behaviour must stay exactly as it is: the same lookup, the same case-insensitive comparison, the same writes and the same messages.

Today the routine opens or creates Software under HKEY_CURRENT_USER and holds it in a variable called Key. It loops over the subkey names, and when a name equals "Velvidor" ignoring case, it opens that subkey as zzzKey. It reads the Dir value, upper-cases it and stores it in RegestryPath. If that string is longer than three characters, RegKeyExist is set. If the stored path then differs from the upper-cased executable path, the "Reinstall Velvidor" box is shown. If no usable entry exists, the routine creates a Velvidor subkey and writes Dir. Nothing here is broken; the names are the only problem. Key is too generic next to AppKey, zzzKey carries no meaning, and RegestryPath is misspelled.

I'll rename Key to SoftwareKey, zzzKey to VelvidorKey and RegestryPath to RegistryPath. All three are locals inside this one method, so every reference sits right here: the GetSubKeyNames loop, the OpenSubKey call, the length check, the Equals comparison, the CreateSubKey for AppKey and the final Close. Each of these has to be updated together. Nothing outside the method should depend on these names, but I'll do a quick project search for RegestryPath in case the misspelling was copied elsewhere.

I'm deliberately leaving the logic alone. The redundant null check after the ?? "" stays, as do the nested ifs, the ToUpper comparisons and the way the using block and the Close calls are arranged. Changing any of them would mix behaviour changes into a rename. For the same reason the comments and the string literals "Velvidor" and "Dir" stay unchanged. A test should only need to confirm that the same three outcomes still happen: a matching Dir passes silently, a mismatched Dir longer than three characters shows the message, and a missing or short Dir gets overwritten with the executable path.